The menu code passes bare numeric literals where it means named things. Examples are the button set given to the `EndCredits` base constructor and the font index used to draw credit names. Readers can't tell what `0` means here. Replace these with the existing named values so intent is clear and a renumbering can't silently break them.

`EndCredits` currently calls its base constructor with `0` for the buttons argument. It also calls `pGRP.DrawTextAligned` with `0` as the font index when drawing each credit name. Both work, but only by accident of numbering. The `0` passed as buttons is the empty set, and `Buttons.None` says that directly. The `0` passed to the drawing call is the game font, which is `(int)FontData.FontType.FontType_Game`. I'm using the existing enums rather than local constants, so every menu names these values the same way. The same cleanup goes through the loading screen, credits, help/options, leaderboard, ending and title screens, so `EndCredits` should match them.

Neither substitution should change behaviour. That holds only if `Buttons.None` equals 0 and `FontType_Game` equals 0, and I still need to check both enum definitions before trusting it. A test, or a quick visual check, should confirm the credits still render in the same font and that no buttons become active on this screen.